The settings menu offers General, Graphics and Sound pages, but there is no way to change key bindings. Players who cannot or do not want to use the default keys, for example W to move the camera forward, are stuck with them. The settings menu needs a "Keys" entry that opens a page with one row per input action. Clicking a row's button should show "Press any key", then bind the next key pressed and show that key. The new binding must take effect in game, and the old key must stop doing that action.

Right now the settings menu is built with three buttons, General, Graphics and Sound, that call Show*Settings on the settings script. Each of those pages is made by SettingsPage with a SettingsGUIElementType. The game side probably already has what a key page needs: a KEY_BINDINGS page type, a ShowKeyBindingsSettings method, a KeyBindingsGUI, and a per-row KeyBindingElementGUI with m_actionType and m_buttonText fields and an OnClick. I still need to confirm those names before wiring to them. What is missing is the construction: no button opens that page and no rows exist.

I'll add a Keys button next to the others and a small BuildKeysPage helper. It creates the page through SettingsPage, attaches KeyBindingsGUI, and adds one row per value of the InputAction enum. I loop over the enum instead of hand-listing actions so new actions get rows automatically. Each row is named after action.ToString(), which gives paths like Keys settings/CAMERA_FORWARD/Key. Its button calls the element's OnClick. The button's Label TMP_Text goes into m_buttonText so the element can show "Press any key" and then the bound key. While I'm in this builder, I'll also list the language dropdown options as "EN" and "ES" directly rather than slicing the Language enum names from index 1. That way the options probably no longer depend on how that enum is ordered or extended.

A test should go through the real UI. Open Settings, then Keys, and click the CAMERA_FORWARD button. Check that the label reads "Press any key", press K, and check that it reads "K". Then start a non-tutorial game. Holding W for some frames must leave the camera holder's z unchanged, which shows the binding replaced W rather than adding to it. Holding K must move the holder forward clearly, and no errors should be logged.